On screen 104, the month list shows each month as a run-together "yyyyMM" string such as 202405. That is hard to read, and it does not match the slash-separated dates used elsewhere. The month entries should read as year/month instead, and picking a month must still resolve to that month correctly.

The formatter switches on StatementsType and turns a DateTime into display text. Date gives "yyyy/MM/dd", HyphenYMD gives "yyyy-MM-dd HH:mm:ss", and YyyyMM currently gives "yyyyMM" with no separator. The 104 month list uses YyyyMM, so its items come out as bare six-digit numbers. I only need to change the format string for YyyyMM to "yyyy/MM". The other cases stay as they are.

The risk is on the way back. When an item is chosen, its text is parsed again, probably through TryParseDateTime. A bare "yyyyMM" value would need a custom parse. "yyyy/MM" is more likely to parse as the first day of that month, but I still need to check that TryParseDateTime really handles it. I also need to check whether anything else formats with YyyyMM and expects the compact string, for example as a key or in file names. A test should format a mid-month date as "yyyy/MM" and confirm it parses back to the first of that month.